TextSizer keeps the screen width in a field named TextValue, and that name says nothing about what it holds. Readers have to trace Awake to find out that font sizes come from screen width divided by Value. The name should make this clear, with no change in behaviour.

In Awake, TextSizer stores Screen.width in the private field TextValue. If Value is 0 it falls back to 50, and then it sets each entry in Texts to fontSize = TextValue/Value. The name TextValue suggests a text or a font value, not a pixel width. Placed next to Value, it makes the division hard to read. The existing comment already talks about screen width, so ScreenWidth is the obvious name. The same kind of vague naming shows up in other scripts I'm touching, such as Count, aa and TempSceneName, so this rename fits that cleanup.

The field is private and never serialized, so renaming it cannot break inspector data or other scripts. The only uses are the assignment in Awake and the loop, and both have to change. Value and Texts keep their names because they are public and probably wired up in scenes. The arithmetic and the zero fallback stay the same. Any check should only confirm that a 1000-pixel-wide screen with Value 50 still gives a font size of 20.